On the feedback page, a user who switches on sharing their position and then switches it off again should get an email without any position in it. Today the opt-out may not be honoured. The mail should follow the switch's final state, because a user who turns it off expects their location to stay private.

The feedback page can attach the device position to the composed email. I suspect the page keeps the position it fetched when the switch was turned on, and the mail builder then checks whether a position is stored rather than whether the switch is still on. Switching it off would then leave the stale value in place. The existing test only covers a plain send with a category, message and address, so nothing exercises the toggle going back off. I still need to read the page code to confirm where the position is stored and read. The fix should make the mail depend on the switch's current state. Clearing the stored position when the switch goes off would also work, but gating on the switch is the more direct fix. Either way, a position request that is still pending must not write its result back afterwards.

The test drives the host with a location set. It opens feedback from the menu and taps the position switch (element 8) on, waits, and taps it off. It then types a message and an address and sends. It pins down that nothing crashes, that the message text reaches the mail, and that the Feedback_EmailContent_Position text is absent.